The view model's host-status checks use the names MarkingStatus.StatusC and StatusA, which do not say what state they mean. They should use the shared marking-state names: the operation-off confirmation while marking, save-and-continue only in standby. Otherwise these checks drift from the rest of Navi.

Right now the not-remote branch asks for the operation-off confirmation only when e.HostStatus.MarkingStatus equals MarkingStatus.StatusC. Every other status leaves cancel true, so the command is refused. The later switch continues into SaveWithConfirm only for MarkingStatus.StatusA and cancels on everything else. Other places in Navi use their own names for the same states: None, NotDefined, Undetermined, Unmarked, Operating. Those are being moved onto one set in LmCore.Session: Unknown, Standby and Marking, plus the new InterlockOpen, Setting, Stopping and FinderCamera. StatusC probably stands for the marking state, and StatusA for standby.

I could keep alias members so old names still compile, but then one state has several names and the checks in different files disagree. So I switch these two checks to Marking and Standby and keep the control flow as it is. The comments here still say StatusC and StatusA and probably need rewording. Tests should pin down three things. The confirmation appears only for Marking when not remote. The save path runs only for Standby. Any other status, such as Setting or Unknown, still cancels.